The settings form mixes up price fields. The vehicle price is saved from the wrong control, so what the user types for it never reaches storage. The two price boxes at the top also load the single and double night prices instead of the vehicle price and the student-discount night price. Each field should load and save its own stored price.

Right now the load routine fills postCodeUpDown with ConstCeny("Cena_noc_pojedyncza") and addressNumberUpDown with ConstCeny("Cena_noc_podwojna"), both formatted as "0.00". The save routine, however, writes "Pojazd_cena" from numberingUpDown.Value. So the control that should hold the vehicle price shows a night price, and saving takes the vehicle price from an unrelated control. Editing the vehicle price field therefore does nothing on save, and the value it stores comes from the wrong input.

My fix is to make postCodeUpDown the home of "Pojazd_cena" on both load and save, and to load addressNumberUpDown from "Cena_nocleg_ulg_student". I am not rewiring numberingUpDown, because that would leave postCodeUpDown showing a key it never saves. I still need to check the rest of the save routine. The single and double night keys may already be saved from other controls. "Cena_nocleg_ulg_student" needs to be written back from addressNumberUpDown, or it will load but never save. A test should save a vehicle price through postCodeUpDown, reload the form, and confirm the same value appears formatted to two decimals.